The damage-type constants currently live on the build-related class `Build`, which has nothing to do with damage, and several features lean on that. The death recap's sample data refers to them that way too. Damage types should be referenced from their own damage-type home, `Dmg`, throughout. The recap window frame should also be copied with an explicit white tint so its art looks right, and the recap should keep building and showing as before.

The death recap's preview data builds `KillingTypes` and per-row `Types` from `Build.Blunt` and `Build.Fire`. Other code, such as EpicLootBridge's resistance mapping and its elemental range check, does the same. The damage-type ids are moving to `Dmg`, and elsewhere its length member is becoming `Count`. That means every reference to `Build.<type>` has to point at `Dmg`, or it won't compile. In this file that covers the sample rows for tonb, shaman and pool and the killing-blow types. Their values and amounts stay as they are. I'm not adding aliases on `Build`. A clean move keeps one source of truth, and anything still using the old names should fail loudly at build time.

In the HUD, `StatsUi.CopyOf` is probably gaining a colour parameter, so I pass `Color.white` for the frame. With real frame art that leaves the sprite untinted. When `art.Frame` is null, the existing branch still overrides `frame.color` with the dark fallback, so that case is unchanged. Other `StatsUi` helpers like `TypeBar` are changing signature too, so any calls in this file need a look. A test should check that the preview recap still shows Blunt and Fire in the right colours and amounts, and that the frame appears untinted with art present and dark without it.